When a vehicle starts from a pad above sea level, the open-loop climb reports the wrong lowest altitude. The minimum altitude should start at the pad altitude, so that callers judging terrain clearance or validity from that value get a correct figure.

In the open-loop prefix, the state begins at radius plus padAltitude, but the PrefixResult is created with default fields. minimumAltitude therefore starts at zero, not at the real starting height. If the climb only tracks the lowest altitude it reaches (probably by keeping the smaller of the current value and each sample), a default of zero is already the lowest. The true minimum, which is the pad itself, is then never reported. The fix I want is to seed minimumAltitude with vehicle.padAltitude when the result is built. I could patch the value after the integration loop, but that would leave the wrong starting value for any code that reads it during the loop.

For a test, I'll use a one-phase vehicle with zero rotation and zero inclination, padAltitude 70, and enough thrust to climb at once. Then I call OpenLoop.Prepare with default OpenLoopSettings and assert that minimumAltitude equals 70 to three decimal places. This needs the AscentInternal namespace imported in the test file.